The main menu screen wires up its buttons and the logo by wrapping every handler in an explicit delegate construction, such as new Action<MGUIInteraction>(startGame), and the quit confirmation wraps confirmQuit in new Action<int>(...). This is noisy, obscures which handler each control triggers, and is inconsistent with how plain method groups can be passed in C#. I want these registrations simplified so each call names its handler directly. Behaviour must stay identical: same handlers, sounds, scale factors, interaction phases and confirmation popup text. Only readability and consistency should change.

Right now the main menu's setup code calls setObjectInteraction for the logo, the start button, the close button, the options button and the credits button. Each call passes its handler (showDevMenu, startGame, goBack, optionsMenu, creditsMenu) wrapped in new Action<MGUIInteraction>(...). goBackHandler does the same kind of wrapping: it hands createConfirmationPopup a new Action<int>(confirmQuit). The wrappers add nothing. C# turns a method group into the delegate type the parameter expects, so the explicit construction is just boilerplate that makes the handler name harder to spot.

The fix is to pass the method groups themselves. The compiler then builds the same Action<MGUIInteraction> or Action<int> instance as before, so runtime behaviour does not change. I'm not switching to lambdas such as i => startGame(i). A lambda would add an indirection and a parameter name for no gain. Passing the bare method name is the shortest form that keeps the code clear. The other arguments stay exactly as they are: interactionPhase.all, the sfx references (including the null sound for the logo), the scale values 1.1, 1.5, 1.25 and 2.0, and the popup's "QUIT GAME" title and message. Only the delegate argument in each call changes form.

The one real risk is overload resolution. Method-group conversion works only if the target parameter type is unambiguous. If setObjectInteraction or createConfirmationPopup has overloads that take different delegate types, or if a handler like goBack has several overloads of its own, a bare method group can become ambiguous or bind to something unintended. goBack stands out because goBackHandler sits next to it, and the base class probably defines goBack with more than one signature. I still need to check the setObjectInteraction and createConfirmationPopup signatures, and the signatures of all six handlers, in the base screen class. The code must still compile and each call must pick the same overload as today. If any call turns out ambiguous, I'll keep the explicit cast or construction at that one call site.

No other files should need edits, since the parameter types stay the same. The System using directive may now be unused in this file if Action no longer appears anywhere in it. I'll check whether anything else in the file still refers to Action before deciding to remove the directive.

Automated tests for UI wiring are probably thin here, so I'll check by hand. The file must compile without ambiguity errors. Tapping the logo must open the dev menu. START GAME must start the game with the positive sound. The close, options and credits buttons must route as before. Pressing back must still show the quit confirmation, and confirmQuit must still receive its int result. The behaviour to hold fixed is that each control calls the same handler with the same sound and scale as before.